The "print cover page" checkbox on the report parameter screens is not independent per report. The Fixture Assumptions report stores its choice in the same shared cover-page bit as the Bill of Material, Keypad Programming and Engraving reports. Turning the cover page on or off for Fixture Assumptions therefore changes it for those other reports too, and the reverse. Each report should remember its own cover-page choice, so that changing it on one report leaves the others as the user set them. While in this file, unused imports should be tidied.

Today the `PrintCoverPage` property on `FixtureAssumptionsReportParametersViewModel` reads and writes the `PrintCoverPageUserOptions.PrintCoverPage` bit of `SelectedPrintCoverPageUserOption`. The getter masks that bit, and the setter ORs it in or ANDs with its complement. So the bit handling itself is fine, and other flags in the value are kept. The bug is which bit it uses. The bill of material, keypad and engraving view models test that same bit, so they all share one stored flag, and any one report's checkbox drives them all.

The stored value is already a bitmask, so the simplest fix is to give each report its own member of `PrintCoverPageUserOptions` and have each view model use only its own. Here that means `FixtureAssumptions`, and the sibling view models move to `BillOfMaterial`, `KeypadProgramming` and `Engraving`. I keep the existing OR and AND-complement pattern, so setting or clearing this report's bit leaves every other report's bit alone. The other choice would be a separate preference per report. That means new storage keys and plumbing, while the shared bitmask already gives independence once the bits differ. For this to work, the per-report enum members must each be a distinct bit and must not overlap the old shared flag. I need to confirm that where the enum is defined.

One edge case needs a look. Users who saved a value with only the old shared bit set will see the Fixture Assumptions checkbox as unchecked after this change. Whether existing preferences need carrying over, or a default needs setting, is still open. The `OnPropertyChanged` notification stays as it is.

The cleanup is small. The `DomainObjects.Infrastructure`, `ObjectCaching`, `Infrastructure.Logging` and `Infrastructure.Errors` imports look unused, so I drop them, and a build will confirm that. The `ApplicableProjectType` attribute on `CustomNotes` takes its two booleans positionally. Its behaviour should not change as long as the parameters are in the order DwellLink then Resi. Tests should show that toggling Fixture Assumptions' `PrintCoverPage` sets or clears only its own bit. They should also show that other report bits already in `SelectedPrintCoverPageUserOption` survive both directions, and that the getter returns true exactly when that bit is set.